Two features have no automated coverage. The registration dialog (RX-2) should save a typed key protected in License.db beside the program when there is no database, or as the product's `_idife` row when there is one. In both cases `DaysLeft` must then find the key and report the right number of days. The FTP setup dialog (RX-5) should be able to test an SFTP connection that logs on with a key file, then save the settings. These paths should be checked against real storage and a real local SSH server, so a regression shows up quickly.

The `LocalServer` helper always starts `/usr/bin/python3`. That covers the pyftpdlib and aiosmtpd servers, but an SFTP test needs OpenSSH's `sshd`. The smallest change is an optional `program` parameter on the constructor that defaults to the python3 path. Existing callers keep their behaviour without edits, and the dispose and stop logic is reused as it is. I'd rather not write a second helper class that repeats the output draining and the shutdown.

For the registration test I drive `Registration.Register` through `AnsweringMessageBoxes`. I fill the single editable TextBox with a key that should give 30 days, then click the "Register" button. The click has to be posted with `BeginInvoke` rather than called directly. If it is called directly, the message box it opens would block inside the callback, and the timer could never close it. I assert on the message text containing "expires in 30 days".

The test checks both storage paths. With an empty connection string, the key goes into License.db under the base directory. Three things need checking there. The stored value must not contain the key in plain text. `Encryption.UnprotectPassword` must give the key back. `DaysLeft("ZR", "", false)` must return 30. That file sits next to the test binaries, where other tests could read it, so I delete it in a `finally`. With a fresh database name from `server.Builder`, the key should end up as `Serial` in the `_idife` row for `ProductName = 'ZR'`, and `DaysLeft` with that connection string should also return 30. I use the product name "ZR" so this test cannot collide with the "ZE" cases that already exist.

The SFTP test needs a self-contained sshd. I create a temp directory with an `in` folder that holds one file, a.csv, and a `sub` folder. The dialog's message should then report "saw 1 files", which pins down that folders are probably not counted as files. `ssh-keygen` makes ed25519 host and user keys with no passphrase. The generated sshd_config does the following: it listens only on 127.0.0.1 at a free port, points `HostKey`, `PidFile` and `AuthorizedKeysFile` into the temp directory, turns `StrictModes` off because temp folder permissions won't satisfy it, turns PAM off, and uses `internal-sftp`. It also sets `PermitRootLogin prohibit-password`, since the test probably runs as root in the container and key login must still work. `/run/sshd` normally exists only when the service starts, so I create it myself. I start sshd with `-D -e -f` so it stays in the foreground, logs to stderr (which the helper already drains), and can be killed on dispose.

The settings are written before the form opens: protocol SFTP, the host, the port, LogonType "Key File", the current user, the key file path, and the remote directory. The test then checks that `txtKeyFile` is visible. It clicks `btnTest`, expects the message reporting the file count, and expects `ConnectionTested` to be "True". Then it sets an archive directory, clicks `cmbSave`, and checks that `DefaultRemoteArchiveDir` holds "/archive" and that `LogonType` is still "Key File".

No production code should need to change for this. If either test fails, the failure itself points at the dialog logic that needs a look.